The Exchange calendar timeline's sign-in code is out of step with the credential and logging APIs it relies on. Silent token refresh reuses the token cache of whichever authentication context was stored last, not the persisted cache. Authentication and refresh should work against the current global credentials model, so the timeline keeps syncing without prompting the user again.

Right now AuthenticateAsync and RefreshTokenSilentlyAsync call globalCredentials.SetCredentials after acquiring a token. For the silent refresh, the code takes the TokenCache straight off globalCredentials.AuthenticationContext, builds a new AuthenticationContext from it and the stored Authority, then calls AcquireTokenSilentAsync. That ties refresh to a live context object, which probably won't exist once credentials are restored from saved timeline options. The wizard already moves toward AccessToken and SetGlobalCredentialsFromTimelineOptions. So I rebuild the cache from globalCredentials.SerializedTokenCache with new TokenCache(...). That way refresh works from persisted state alone. Holding on to the old context object would not cover that case.

The other edits are renames. SetCredentials becomes SetGlobalCredentials, and ExceptionLogger.Log becomes LogException. The AdalException path still logs and rethrows as before, and it still calls AuthenticateAsync under its existing condition. I still need to check that SetGlobalCredentials also stores a serialized cache. If it doesn't, the next refresh would start from an empty cache. A test should restore credentials only from serialized state, then run RefreshTokenSilentlyAsync and check that it gets a token without prompting.